On the invoice bill form, several controls do nothing. Clicking the print button or the receipt/invoice export button has no effect. Mouse-down on the bill grid is ignored, and pressing Enter in the begin and end date pickers is not handled. The print routine also uses a label and a database call whose names do not match the rest of the form: the record count is shown elsewhere in `lblRecordCount`. These controls should run their routines again. Printing should run both print procedures per selected bill and keep the shared record-count label up to date with the bills still to print.

The handlers in this part of `frmInvBillMain` are plain `Private Sub`s with no `Handles` clause: `ExportBill`, `ProcessRowIndexes`, `HandleGridMouseDown`, `HandleEnterKeyDown` and `HandleShortcutKeyDown`. Nothing subscribes them to a control, so they never run. The companion partial files show how the rest of the form is wired: `Handles Me.Load`, `Handles btnSearchDate.Click`, `Handles Me.KeyDown`. I will follow that pattern rather than add `AddHandler` calls in a load routine. Each handler then states its own trigger, which matches the other partial files. The mapping is `btnGenerateRecFacture.Click` to `ExportBill`, `btnPrintBill.Click` to `ProcessRowIndexes`, `gridViewBillDetails.MouseDown` to `HandleGridMouseDown`, and the `KeyDown` events of `dtpDateBegin` and `dtpDateEnd` to the two Enter handlers. `Handles` needs every one of those fields declared `WithEvents` in the designer, so I still need to check that.

Inside `ProcessRowIndexes`, each selected row is handled the same way. The routine calls `Tipareste_Serie_OPF` with the row's `Id`. It calls `Tipareste_Serie_OPF_doc` only if the first call reports success. It then deletes the row whatever the outcome and updates the count label. The calls currently go through `LoadDatafromDataBase`. These procedures are commands, not loads, so I will switch them to `_database.DoSQL`. I still need to confirm that `DoSQL` returns a Boolean, because the `If` depends on it. The count goes to `lblTotal`, but the other files write the count to `lblRecordCount`. I will use that label so both the search and the print loop update the same one.

There are a few edge cases. `HandleGridMouseDown` takes `EventArgs` while `MouseDown` raises `MouseEventArgs`. VB's relaxed delegate conversion should accept that, but it is worth a compile check. Both Enter handlers set `SuppressKeyPress`. Because `Me.KeyPreview` is on, `OnMainKeyDown` sees the key first, so I should make sure Enter is not handled twice. The print loop deletes rows while it walks them inside `BeginUpdate`/`EndUpdate`. I am leaving that logic as it is, but the row handles need a look.

A test should cover these points. Print on an empty grid must return without touching the database. Print with rows must run the `_doc` procedure only when the first procedure succeeds. Each processed row must be removed, and `lblRecordCount` must fall to the remaining count. Enter in either date picker must not reach the control.